The wheel-menu tests do not reflect how a player reaches the daily challenge. They open the daily wedge with a test-only shortcut, when a player taps the wedge once to turn the wheel to it and again to start it. The tests should drive the daily that same way. Nothing checks what happens when the game is launched after midnight following a missed day. That launch should clear yesterday's completion and break the daily streak, because players are rewarded for the streak. One world-unlock check is also written in a hard-to-read form.

Two tests in WheelMenuTests start the daily challenge by calling OpenWedge(7) and then clicking "Wedge(Clone) 8". That shortcut sets up the wheel in a way a player never does. A player taps the daily wedge once so the wheel turns to it, then taps it again to start it. I want both tests to send only clicks: click Wedge(Clone) 8, wait 60 frames for the turn, click it again. This probably depends on the main menu having a real event system so clicks reach the wedges. It probably also depends on the screen's "Transition In" state finishing properly, so input is live once the transition ends. Those changes belong in the scene-building code, which also needs a look.

Because the second click now starts the daily with no wait after it, the first test has to wait before tapping. It asserts daily_challenge_gamemode and current_daily_level at once, then overrides the daily with set_daily_world_and_level(0, 0, ...) and set_daily_text. The 200-frame wait moves to just before the winning tap, so the level is loaded and playable when the tap arrives. In the later taps-goal test the wait goes straight after the second click, before the challenge fields are overwritten, which keeps that test's timing as it was.

The world-unlock test checks world 2's first level with Assert.Equal(2, ... != null ? 2 : 0) on a GetComponent<Button_Controller_Play> call. It reads like an equality check but only tests that a component exists. If Find returns null, it throws instead of failing cleanly. All the test needs is that "Level(Clone) 2" exists after the unlock, so I replace it with Assert.NotNull and a short comment. Nothing in the file uses System.IO any more, so that using goes.

The missing coverage is the midnight reset. I want a test that starts the first scene and writes the saved state directly. Both "last_daily_reset" and "date_completed" are set to two days ago as DateTime.ToBinary strings. "daily_complete" is set to 1 and "stats_num_dailys_in_a_row" to 3, and PlayerPrefs.Save is called. The test then calls Relaunch and starts the first scene again, so the check runs through the real launch path and not a direct method call. Two days is the right gap. One day would be an ordinary next-day launch, where the streak should probably survive. Two days means a day was missed, which is the streak-breaking case.

After the relaunch the test pins three things. DAILY_challenge_complete is back to 0. STATS_num_dailys_in_a_row is 0. get_days_since_last_reset returns 0, which shows the reset date was moved to today and not left stale. I assert the first two as one tuple so a failure shows both values together. The test should not depend on the time of day it runs, and using DateTime.Now.AddDays(-2) keeps it relative to now. If the current reset logic does not clear the streak on a missed day, this test will expose that, and the launch code will need a fix alongside it.